Three world behaviours are off. Regenerating a map with the same seed does not reproduce the first map when refinement is on, so the world test has to switch refinement off to compare them. A lift stays raised when a player-tagged object inside it is destroyed instead of leaving. Opening a sub-menu whose panel holds an image-only element breaks the staggered fade. Each should behave consistently.

In the map generator, the first build in Testing takes the noise map from GetNoiseMap and goes straight to placing the ground and the cells. Refinement is probably applied only on a later regenerate, so with useRefine on, the first map and the regenerated map differ for the same seed. I'll call Refine right after the noise map is built whenever useRefine is set, so every build with a seed gives the same result. Then the world test can drop its `map.useRefine = false` workaround and still assert that the start cover equals the regenerated cover. While I'm in that code I'll also change the `width / 2` centring to `width / 2f`. With integer division, odd widths shift the cells, walls and distance centre by half a unit.

The lift probably tracks what is inside it through trigger enter and exit. Unity sends no exit when an object is destroyed, so a destroyed tagged box keeps the lift up forever. The count needs to ignore occupants that are gone. The test puts a kinematic box tagged "Player" at x 3, expects the lift to rise to 0, destroys the box, and expects it back at -1. For the menus, the fade probably assumes each child has a Text. A test should add an Image-only "Divider" node to the Options Menu panel and check that the stagger still works.